Cancelling map initialization can leave the UI thread stuck. ClearViewData waits with no timeout for the running restore to signal that it has ended, but a restore that fails, or one that finishes normally just as the user cancels, never sends that signal, so the form freezes. Starting a new restore while one is running has the opposite problem: it waits at most five seconds and then carries on, so the old restore can still be running and later overwrite the status label and progress bar. Cancelling should always finish, and a cancelled restore should not touch the UI afterwards.

Today three continuations hang off restoreDBTask: success, faulted and cancelled. Only two spots set _eventCancel: the cancelled continuation, and the success continuation when it stops early. The normal success path and the faulted continuation never set it. ClearViewData calls Cancel and then WaitOne with no timeout. If the task has already faulted, or has completed just before Cancel is called, the cancelled continuation does not run, so nothing sets the event and the UI thread blocks for good. The restart path hides the same gap behind WaitOne(5000). It gives up and starts a new restore while the old one may still be running, and the old continuations can then post stale text to labelMapInit.

My fix is to make every continuation that ends a restore set _eventCancel. Then both waits can be unbounded, and both can promise that the previous restore has really ended. I set the event before BeginInvoke, not inside the posted callback. The waiter runs on the UI thread, so a callback queued through BeginInvoke could not run until the wait returned, and setting the event there would deadlock. Raising the restart timeout would only move the race, and dropping the wait from ClearViewData would give up the guarantee it needs.

Once the event is set before the UI work runs, a callback can still fire after the user has cancelled and a new restore has begun. I capture the token in a local right after creating the CancellationTokenSource. I cannot read it through the field later, because the continuations set _cancellationTokenSource to null and the next restore replaces it. The posted callbacks return early when that token has been cancelled, so a restore that was stopped leaves the UI alone. The comment in ClearViewData, the comment at the restart wait and the note on the cancelled continuation about who sets the event all need updating. The continuations still null _cancellationTokenSource, which may clash with a newer restore, and that still needs a look.

Tests should cover these cases: cancelling after the restore has faulted returns from ClearViewData; cancelling while the restore is just completing does not hang; starting a second restore blocks until the first has ended, however long that takes; and a cancelled restore's success or failure callback leaves labelMapInit and the progress bar unchanged.